When a unit exit from stock is refused, the discard step drops the unsaved ESTOQUEMOVIMENTACAO records. The stock change already made on the PRODUTODETALHE variant stays on the shared context, though. A later save on that context would then write stock that never moved. Refused exits should leave stock as it was.

Today DescartarPendentes walks the change tracker and detaches every ESTOQUEMOVIMENTACAO in the Added state. That removes the movement rows. But the code that built those movements probably also changed ESTOQUEATUAL on the tracked PRODUTODETALHE entities, and those entities stay Modified on the same Db. The order service and others share this context, so the next SaveChanges would save a stock figure with no movement behind it.

For each PRODUTODETALHE entry in the Modified state, I call Reload, which pulls the database values back into the tracked entity and returns it to Unchanged. Detaching would be wrong here: callers still hold these variant objects, for example through ITENSPEDIDO, and they need to stay tracked. Reloading every Modified variant also throws away any unrelated edit made on the same context before the refusal. I accept that because this step only runs on refusal. A test should refuse an exit on a variant with controlled stock, save something else on the context, and check that ESTOQUEATUAL in the database has not changed.